The unit identifiers used in this file, QUnitID.Flow_BBlPerDay and QUnitID.Flow_MMScfPerDay, no longer match the unit catalogue, which now uses longer descriptive names. OilDesignRateBBlPerDay and GasDesignRateMMScfd must still read TotalOilCond in barrels per day and TotalGas in MMscf per day.

Today OilDesignRateBBlPerDay reads the TotalOilCond property with Flow_BBlPerDay, and GasDesignRateMMScfd reads TotalGas with Flow_MMScfPerDay. The unit identifiers are being renamed across the domain components to descriptive names such as Liquid_volume_flow_Barrels_per_day and Gas_standard_flow_Million_standard_cubic_feet_per_day. The old short names probably won't resolve any more, so this file has to switch to them too. I keep the same physical units, and the comment about barrels per day and MMscf per day stays true. I don't add an alias for the old names. Other components are moving to the new names directly, and an alias would leave two spellings for one unit.

I need to make sure I pick barrels per day and not Liquid_volume_flow_Thousand_barrels_per_day. That one is kBBLD elsewhere and would give a value off by a factor of a thousand. A test should pin both getters. A known stored TotalOilCond and TotalGas should come back at the same numbers as before the rename.